The market tests only cover a single publish-and-buy path, and they pin values that the fake cloud service supplies, such as the upload size limit, the balance and the jump URL. Nothing checks that a keyword search stays filtered across pages. Nothing checks that the DranoTro plug-in can find a resource the user uploaded once they sign in again. Nothing checks that a file fetch for one resource answers the plug-in under that resource's own id. These behaviours need coverage so the market stays usable from the plug-in.

The existing market test publishes its resource inline. It writes power.dat under the temp "velranor-tests" folder, gets a token through GetTempToken14001, uploads with UploadResWithTokten and sends UploadResource14002. Before that, it sends one upload with minsellprice 20 above sellprice 10, never waits for it, then lowers the price and waits for the result. That is fragile in two ways. The refused upload is never observed, so the test does not show that the user is told anything. The file write also relies on the folder already existing. To test several resources I need that whole sequence several times, so I'll pull it into a private Publish(name, text) that returns the resid.

For the file path I'll use ProgramFixture.TempFile, which creates the folder and deletes any stale file, rather than repeating Path.Combine. The schematic and library tests get the same helper, and the old private NewTempFile goes away, so temp files are made one way everywhere. The refused upload becomes its own object without a file list. It is sent through ProgramFixture.WaitMessage, so the test now requires that the program shows the user a message when the minimum price is above the selling price.

Some assertions only restate what the fake cloud is configured to return: "20MB" for maxuploadsize, a zero balance, and "shop" in the jump URL. They tie the test to fixture values rather than to the program. I'll keep the calls and still wait for their view commands, but stop asserting those values. The CodeNoBalance result from BalanceToPay14008 stays, because that is the program's behaviour.

The new test covers three behaviours. First, paging. With three published resources, two of them "滤波" ones, GetMarketResouce14004(1, 1, "滤波") asks for one resource per page. Collected through Listed, which probably gathers every page, the result must be exactly the two filter resids. If the keyword were dropped after the first page, "电机驱动" would show up.

Second, signing in again must make the user's uploads known. Signing in again should produce a GetUploadResource14005 result. After that, the plug-in asking for the first resource must get a DatPath whose content is "filter one". The market page was last filtered and paged, so this only works if the uploads list, and not the market page, backs the plug-in's lookup.

Third, a different user without rights gets an empty DatPath for the first resource. After Grant for the second resource, a direct GetResourceFileFromID14006(second) must reach the plug-in as a GetMarketResPath_EndResult carrying ResId equal to second, with the "filter two" file. The fetch answers the plug-in, but it must say which resource it is, not the one the plug-in last asked about.

I'll spin up to 10 seconds for that message and compare only messages after a recorded count, so earlier replies don't count. Each test closes the plug-in at the end. The phone numbers are new (63 and 64), so the users do not collide with other tests. Whether the program under test already behaves this way for paging, sign-in and fetch replies still needs a look, and these tests will show it.